The patch installer loses its log files when installation or uninstallation throws an exception. The logs should be copied in every run that gets past argument parsing, including failed ones, because failures are when they matter most. The "programs still running" prompt also misbehaves: only the explicit choice to go ahead should close the programs, and after they are closed the installer should move on instead of asking again.

In the main method, CopyLogFiles runs right after Install or Uninstall inside the try block. If either of them throws, control jumps to the catch and the copy never happens, so the failed run leaves no logs. Moving the copy into the finally block fixes that. I don't want it to run when ParseCommandLine fails, though, because the Msi log mode has not been set in that case and there is nothing useful to copy. So I set a started flag just before Msi.SetLogModePatch and copy only when it is true. The copy runs after the background window closes. I also shorten the fully qualified Msi name while I'm there. A test should run a patch whose install throws and check that the logs still arrive.

In the running-programs loop, any answer other than Retry currently kills the processes, and the loop keeps going afterwards. I'm changing it so that only Ignore calls RunningPrograms.KillProceses and then breaks out, returning true. Retry just loops again. The early return false stays as it is. The new dialog test in PatchRunTests, which drives the windows with xdotool, is the place to check both of these behaviours.